A depreciation rate such as "1,5 ans" or "2,5 %", which ToString produces under a French culture, does not parse back into a TauxAmortissement. Values typed by users in their own culture fail, so a rate cannot round-trip through its text form. Parsing should accept the current culture's number format and should keep accepting the invariant form that the chiffrier model writes.

Right now Parse strips the unit suffix and then calls float.Parse with CultureInfo.InvariantCulture, or uses 0 when the string is empty. ToString formats _Taux with the current culture. In a comma-decimal culture, "2,5" is therefore misread as 25, because the invariant culture treats the comma as a group separator. The existing comment even notes that TryParse returns false for such a value. The two directions disagree on culture, and that is the bug.

I could change ToString to use the invariant culture, but that text is what users read and type, so they should see their own format. Instead I make Parse try the current culture first with NumberStyles.Float | AllowThousands, and fall back to the invariant parse, which is still needed for chiffrier model data. The empty case still yields 0. The fallback can still throw, as it does today. One edge case is "2.5" under French: it may parse in the current culture with '.' as a thousands separator, so that is worth checking. Tests should pin down a round trip under fr-FR and en-US for all three types, plus invariant "2.5", and I'll update both comments.